The enemy tests and the boss tests each carry their own copy of the "swing the sword at a target until it dies" loop, and the copies have drifted. The enemy version only attacks when the target happens to come within reach, so a target that wanders off makes the test time out. The boss version repositions the hero but checks for death by a different condition. I want one shared way to fight a target to death that every test uses, and that keeps the hero beside the target.

Right now the enemy tests use a private HitUntilDead helper. Each frame it checks whether the target is within 40 horizontally and 16 vertically of the hero and whether NoInterruptAnim is clear. If so, it turns the hero toward the target and taps Space. It stops when Life reaches 0. It never moves the hero. For crabby, cannon and totem3 that works only as long as the target stays close. The boss tests' Defeat has its own loop. It uses a 24 vertical window and snaps the hero to 30 pixels beside the boss when out of reach. It ignores NoInterruptAnim and ends on Name == 0 or game_mode != 2.

I'll put a single Fight(target, frames) on GameDriver, since both test classes already go through it. When the horizontal gap is 40 or more, Fight places the hero 30 pixels beside the target on its current side. Otherwise, if the vertical gap is under 16 and NoInterruptAnim is false, it faces the target and taps Space. It returns once Life is 0. The enemy call sites switch over, and the local helper goes away. Defeat keeps setting Life to 1, calls Fight with 1500 frames, then separately waits up to 300 frames for Name == 0 or game_mode != 2. That keeps the boss's end condition out of the generic helper. Defeat's file then no longer needs System.

There is one edge case. The boss loop's vertical window shrinks from 24 to 16. If a boss sits more than 16 off the hero's Y, Fight will stand next to it without swinging, and the boss tests will probably time out, so I should check that. The existing assertions still pin the behaviour: each target dies within its frame budget, deactivates afterward, and the totem offsets still hold.